Three gaps in the Famix import/export need closing. Fractional class metrics such as TCC, AMW and WOC come back wrong after a Famix 3 import (Shape's TCC of 0.5 is not preserved). The regex parser leaves a superclass's NOC uncounted. Exporting a model with a constructor read without a declaredType fails. Round-trips of real models should keep these values and succeed.

The Famix 3 importer fills TightClassCohesion, AverageMethodWeight and WeightOfClass by casting RetrieveMetricValueOrDefaultValue to float. That helper probably parses integers, so a value like 0.5 is lost. I don't want to change that helper, because it also feeds integer metrics like NOM and NOPA. Instead I'll add a float-parsing counterpart next to it and use it only for the fractional metrics, on both the typeMetrics properties and the SetMetricValue calls. It should parse with the invariant culture so a decimal point works on machines whose locale uses commas.

The regex parser sets subclassDef.BaseClass and calls AddDerivedType but never bumps the superclass's NumberOfChildren. I'll increment it in that same else branch so the count matches exactly the links it records. The method exporter writes declaredType from methodDefinition.ReturnType.FamixId without checking for null, and a constructor without a declaredType has no ReturnType. I'll skip the declaredType line in that case rather than invent a type.

The tests should check three things. Shape's TCC must be 0.5 after the Famix 3 import. Shape's NOC must be 1 from the regex parse. Exporting the Shapes.RX.mse model must succeed and write "(isConstructor true)".